The colour-scale control is hard to read and maintain. Many conversions cast the same value to float twice, and a simple division helper wraps its arguments in layers of redundant casts. The colour inversion routine uses throwaway names like cg, cg1, cg11 and myZone1, so it is hard to tell which gradient is the source and which is the result. I want this code tidied so the intent is obvious at a glance, with exactly the same behaviour: same scale labels, same amplitude percentages, same inverted gradients. The same tidy-up is wanted in the other files with this pattern.

Right now the control computes its scale geometry through expressions like (float)(float)Utilities.DisplayMesurment(...). That happens for ScaleTextGap, for the minimum label value f, and for trueMax, and Common.ColourScaleDivisor is set from numericUpDown1 through the same kind of doubled cast. The second float cast does nothing, because the first has already made the value a float, and the reader has to stop and wonder whether it matters. CalcUnitPerDivision takes two float parameters and then casts each back to float and the quotient to float again. None of that changes the arithmetic, so I can reduce it to Height / NumberDivisions and drop the extra casts elsewhere without changing any value.

The hover amplitude line is the one spot where I have to think about precision. Today it casts ColorBarRatio to float, multiplies by 100, converts to decimal and rounds to one place. I want to write it as Math.Round((decimal)(ColorBarRatio * 100), 1). If ColorBarRatio is a float, as it probably is, this is the same computation. If it turns out to be a double, dropping the intermediate float keeps a little more precision before rounding. At one decimal place that should not move a displayed value, so I'd still check its declaration. The comment's example, where a ratio of 0.25 shows as 25.0, has to keep holding. The neighbouring meaurmentTemp expression I leave alone.

InverseColours is mostly a naming problem. It deep-clones CommonDevices.ColourClass twice: one copy is read and the other is overwritten zone by zone. Zone i of the result comes from zone Count - 1 - i of the source. Its start and end colours are swapped, startRatio becomes 1 - endRatio and endRatio becomes 1 - startRatio. Renaming to original, inverted, originalZone and invertedZone makes that mirror obvious. I'm keeping the logic and the follow-up calls exactly as they are: the DeepClone back into ColourClass, InitializeZones2, paintColours and ColourScaleBitmapRefresh. The new-then-reassign pattern for the clones is harmless, so I'll leave it rather than widen the change.

Edge cases are inherited, not introduced. A zero colour range still divides by zero when ScaleTextGap is computed, and the surrounding catch still skips the labels, as the comment describes. The millimetre clamp that forces ColourScaleDivisor to at least 1 stays intact, because only the cast in front of ConvertMesurmentToMM changes. An empty ColourZones list still makes the inversion loop run zero times.

The same habits show up elsewhere, so I'm applying the same treatment there. The pipe drawing computes Operator with doubled float casts and recasts ODratio and IDratio. The C-scan area code casts StartY and CScan_SaveEveryPosition redundantly. The gate math accumulates into a variable called Tempesp, which reads better as measurement. The video code keeps the 0x8000 base in a field named D, which should be WM_APP since that is what WM_GRAPHNOTIFY is offset from, and calls the selection dialog red. In the C-scan code I keep the (int) truncations, because those do change values. I'd still grep for remaining (float)(float) occurrences in other files.

Since this is meant to be behaviour-neutral, the tests should pin outputs, not structure. For the scale, given fixed min, max and divisor, the tick positions and label strings should match what is produced today. The hover amplitude should read 25.0 for a ratio of 0.25 and round correctly near the .x5 boundary. Inverting a known multi-zone gradient should yield reversed zones with swapped colours and mirrored ratios. Inverting twice should return the original gradient.